When a valve bounds several areas (segments/pounds), its affected-customer report lists each customer category once but counts only the last area's customers. For example, "Res" with 3 customers in P1 and 2 in P2 reports 2 instead of 5. This applies to both the categorized customers and the low-pressure customers. The report understates how many customers a valve closure affects. Customers of the same category across all listed areas should add up into one entry per category, for both lists.

Right now GetCategorizedCustomers walks the comma-separated sPoundID tokens. For each known segment it copies every entry of CatCustomers into myDict with plain assignment, so a later segment that has the same key replaces the earlier group. GetLowPressureCustomers does the same walk over LowPressureCustomers. The doc comments even describe this last-one-wins behaviour as intended. There is a second problem. The CustomerCount objects returned at the end wrap the very Customers list stored on the segment, so anything a caller does to that list would reach back into the segment's data.

I want each category to exist once in myDict with its own fresh List<string>, and each segment's Customers appended into it. That sums the counts, and it also means the returned lists are copies, not the segment's lists. I considered summing a count field instead. But the result is built from the Customers list, and a concatenated list keeps the customer IDs for display. A segment's Customers may be null, so I guard the AddRange. A category whose lists are all null still appears, with an empty list. I don't deduplicate. If a customer could belong to two areas it would be counted twice, which probably needs a look, but I leave that alone here.

A parallel implementation of these two methods elsewhere gets the same merge, and its comments change to match. I'll also update the comments here so they stop claiming replacement. A test should build two segments that share a category in both dictionaries, query "1, 2", and assert that the counts are summed, e.g. 3 and 2, for both methods.